Several driver tests set up a host that owns an NVR connection and a test server, and each test ends with an explicit `host.Dispose()` call. That cleanup only runs when every assertion before it passes. When a test fails partway through, the NVR and the server are probably left running, and later tests can trip over them. We want the host's full cleanup to run however a test exits, through the normal disposal at the end of its block, so that a failure stays within the test that caused it.

The derived test host declares `public new void Dispose()`, which disposes `m_Nvr` and stops `m_Server`. The shared base host has a plain, non-virtual `public void Dispose()` that disposes `m_Form` and calls `Console.SetOut(m_Console)`. Because the derived method only hides the base one, any call made through the base type or through the `IDisposable` interface reaches the base method. The tests appear to wrap the host in a block that disposes it at the end, probably a `using`. The interface is most likely mapped to the base method, so that automatic disposal would skip the NVR and server cleanup. That is probably why every test ends with an explicit `host.Dispose()` on the derived type.

The explicit call is the weak point. It sits after the assertions, so an assertion failure or an exception jumps past it, and the NVR and server are never torn down. On the success path there is a second issue. If the derived `Dispose` calls `base.Dispose()`, which I still need to check, the form and console are cleaned up once by hand and again when the block closes. Double disposal is at least untidy.

I could keep the hiding and write a try/finally in every test. That just moves the boilerplate around. The cleaner fix follows the type structure: make the base `Dispose` `virtual` and the derived one `override`. Then the block's own disposal dispatches to the derived method, and the cleanup lives in one place. Once that holds, the trailing `host.Dispose()` calls are redundant and should go, one per test. A leftover call would run the whole teardown twice, including stopping the server twice.

The override has to keep the base cleanup working. If the derived method calls `base.Dispose()`, it still should after the switch. If it does not, the form and console would no longer be handled once the derived method takes over dispatch, so I need to look at the rest of that method. I also need to check for any other classes that derive from the base host and hide `Dispose` with `new`. They have the same flaw, and even after the base becomes virtual the compiler will not point them out. The order of teardown inside the derived method stays as it is: NVR first, then the server.

For verification, the existing assertions cover behaviour and are unchanged. The new property is about teardown. A useful test would fail deliberately partway through one host-based test and then show that the next test starts cleanly. Its server should start without conflict and its NVR connect as usual, which shows the derived cleanup ran even though the explicit call is gone.